When the chat screen is being populated and the stored image path for a user or group is bad or cannot be loaded, an exception escapes and setting up the chat screen fails. The screen should still open with its remaining data, and the image failure should be logged.

In the else branch, the chat screen data setup assigns chatScreen.ChatImageSource straight from SeldaTra.Helper.GetBitmapImage, using datarows[0].ItemArray[1].ToString() with UriKind.RelativeOrAbsolute. If that value is empty, malformed or points at a missing file, the bitmap loader probably throws. That exception skips everything after it, including setting txtuserorgroupname from ItemArray[2]. So one broken image leaves the whole screen half-built.

I'll wrap only that assignment in a try/catch and log the exception message through SeldaTra.Helper.WriteToLogFile at LoggingLevel.Exception, prefixed with the file and method context. Then ChatImageSource keeps whatever value it had, and the rest of the setup goes on. I'm keeping the catch narrow rather than guarding the whole method, so failures in other fields still surface. A test should feed an invalid image path and check that no exception escapes, the user or group name is still set, and a log entry is written.